When a player watches a rewarded AdMob video to the end, subscribers to OnAdFinish hear about it twice: once with Finished and once with Failed, and a new rewarded video is requested each time. A completed view should produce exactly one result, Finished, and a skipped or closed-early view should produce exactly one result, Failed. Consumers need a single, trustworthy outcome per view so that rewards and reload logic are not confused. Also, used interstitials should be released after they close rather than left around.

Right now both OnRewardedAdRewarded and OnRewardedAdClosed enqueue FinishRewardedAd onto the main thread through UnityMainThreadDispatcher. One enqueues Finished and the other Failed. A completed view fires both callbacks, so OnAdFinish runs twice and a new rewarded video is requested twice. The existing comment admits this, and the current test codifies it by expecting Finished followed by Failed.

The reward arrives before the close, so I only need to remember that a reward happened and let the close report the single outcome. I'll add an isRewarded field. The reward callback sets it to true and does nothing else. The close callback enqueues FinishRewardedAd with Finished if the flag is set and Failed otherwise, then resets the flag so the next view starts clean. I considered having the reward callback finish and the close callback skip if already finished. That still depends on close coming after reward, and it would need its own guard state, so it buys nothing. The order assumption deserves a comment, since a reward that arrived after close would be misreported as Failed. The flag is written on the SDK callback thread and read there too, before dispatch, so the dispatched coroutine receives a fixed value.

Separately, OnNonRewardedAdClosed unhooks the used interstitial and requests a replacement, but never destroys the old instance. I'll call Destroy on adPlacement after the replacement logic, and update the summary to say so. The test should assert that a rewarded view yields exactly one (Finished, "AdMob") entry and that the rewarded ad is ready again afterwards. It's probably worth adding a case where a close without a reward yields a single Failed.